The ranking screen draws its rows through a recycling scroll list, but nothing checks that this recycling works. Once there are more scores than visible cells, scrolling must rebind the cells to the right entries, with correct rank and name, and drop the ones that left the view. Scrolling past the end must stop at the last entry. We want this behaviour covered so a regression cannot go unnoticed.

The existing tests in this class drive the game through a Session: log in, upload scores with Upload, click through MainGame/MainGameUI to the ranking, then read labels with TextAt. None of them has enough entries to make the ranking scroll. I will upload 20 players with falling scores, so P0 ranks first and P15 ranks sixteenth. I open the ranking, wait 0.3 seconds, and check that LoopScrollView holds only 12 children and no child named "12". That tells me the cells are pooled and probably named after the data index they show. The harness has no input or drag simulation, so I set the content RectTransform's anchoredPosition by hand. Then I invoke the ScrollRect's onValueChanged myself, which is the callback the loop list should listen to.

The test needs three checks. At the start, the pool has exactly 12 cells. At y = 500, cell "0" is gone, and cell "15" reads "No.16" and "P15". That shows the rank label is the index plus one and the name is bound to the correct record. At y = 5000, the position clamps back to 1100, which is the end of the content for these 20 rows. The third check guards against overshoot leaving blank cells or an unbounded offset. I leave the other ranking tests as they are.